The 48-minute clock mod's test suite checks little beyond "Awake sets the day length" and "a clock label appears". Most of the behaviour players rely on is unguarded. That includes the day length holding at 2880 seconds, the sky and day fraction following the clock, night lasting from 00:00 to 04:00, sleeping waking you at 04:00, and the panel's exact text, colours and visibility rules. The two config switches are also unchecked: turning them off should hide the clock and give back vanilla timing. I want tests that pin all of this down, so future changes cannot quietly break the clock.

Today the settings test builds an EnvMan by hand and sends it "Awake" to check that m_dayLengthSec becomes 2880. The file already has a YeniEnvMan helper for exactly this, so that test can use the helper. The only drawing test checks that "10:30" and "11:30" appear at 1260 and 1380 seconds. Nothing checks what happens between frames, what the sky does, or when it counts as night. Nothing checks where sleep lands you or what the config values change. Those are the parts players notice.

The first gap is persistence. If something else sets m_dayLengthSec back to 1200, the mod should restore 2880 on the next frame. A test sets 1200, runs one Kare at time 0, and expects 2880. The sky comes next. The clock maps 120 seconds to one hour, but the visual day fraction is not the plain time over 2880. So I will use a Theory with fixed pairs: 1680 s gives 0.48, 240 s gives 0.98, and 360 s gives 0.11. The test checks them to two decimals on both the private m_smoothDayFraction and GetDayFraction(). Checking only one of them would let the rendered sky and the public API drift apart. I read the private field through HarmonyLib's Traverse rather than adding a getter just for tests.

For night, the edges matter most. Time 0 and 479 are night and 480 is not, which pins a half-open interval from 00:00 up to 04:00. A negative time, -2820, should still count as night. That catches a plain % that goes negative. For sleep, a time of 3000 and a time of exactly 480 should both move ZNet time to 3360, which is the next day's 04:00. The 480 case covers waking at 04:00 itself: you land a full day later, not in place. These tests call IsNight and SkipToMorning on a fresh EnvMan after SetNetTime.

The drawing test should cover the whole output, not just pieces of it. At 1680 s the output is a DrawTexture of the panel Rect(1690, 235, 210, 28), with a dark translucent colour, followed by the label "14:00  (Gunduz)" in warm yellow. At 240 s the output ends with "02:00  (Gece)" in light blue. Nothing should be drawn during a Layout event, without Player.m_localPlayer, or without Hud.instance. Restoring both after each check keeps the later "10:30" and "11:30" checks working. Kare needs to accept an EventType for the Layout case, defaulting to Repaint. I need to check whether the helper already supports that and extend it if it does not.

Config comes last. With SaatGoster false, nothing is drawn. With ModAktif false, nothing is drawn and the day length stays at 1200. The fraction at 3000 s is 0.5, IsNight is false, and SkipToMorning moves to 3900, which are the vanilla numbers. These settings are static and shared with the other tests, so I will flip them inside try/finally and always reset both to true. Otherwise a failure would leak into unrelated tests.

Outside this file, the example program's header comment claims it places the player and loads the plugin, and that it runs one extra frame after sleeping. I am shortening it to describe only the frames and the sleep, so it does not promise more than these tests exercise.